Two numeric helpers misbehave on edge values. When every value in a series needs no decimals or is not finite, the decimal-count helper returns int.MinValue, a nonsensical count. Rounding zero to significant digits works from a magnitude of negative infinity. Both cases should give sensible results: a count of zero, and zero back unchanged.

The decimals helper takes the Max over a per-number lambda. That lambda falls back to int.MinValue when a value needs no decimals or is not finite. So a series made only of such values, like whole numbers or NaN, reports int.MinValue decimals. Callers probably use this count for formatting or rounding, and a hugely negative number there is wrong. Zero is the right fallback. It is also harmless inside Max: any value that does need decimals should yield a positive count and still win, though I should check that Math.Min(significantDigits - digits, decimals) can't go negative. An empty series still goes through the InvalidOperationException catch, which I leave alone.

In the significant-digit rounding routine, zero gives Math.Log10(0) = negative infinity, so magnitude and p10 become infinite and the arithmetic that follows is meaningless. The cleanest fix is an early return of the number when it equals zero, placed after the digits argument check. Tests should cover an all-integer series returning 0, a mixed series returning the real count, and rounding 0 to zero.